Data export failures are hidden today. When an exporter such as the NED export hits an exception, it folds a "failed - message" line into its list of exported files. Callers cannot tell a failure from a result. Failures should surface as real errors, and sessions and hash objects should be disposed properly.

In this exporter the catch block appends "ExportAsNed failed - " plus the exception message to returnResult and then returns that list. So the caller gets back something that looks like file paths, with an error string mixed in. The experiment session from _experimentRepository.OpenSession() is never disposed, and neither is the SHA256 instance in GenHashFromString. I'll make the catch rethrow with a bare throw, which keeps the stack trace, and drop the trailing return. That only compiles if every path through the try already returns. I'll add using declarations on expsession and sha256. In another file, the base Export now wraps exceptions with GetType().Name, so this exporter stays consistent by simply letting exceptions propagate.

The sibling exporters already have the same catch change (SQL, raw scan table, individual scans). Callers probably still check the returned lists for "failed" strings, and those checks need a look. Tests should assert that a forced failure throws rather than returning a list with an error entry, and that a successful export still returns its file list.